The microphone toggle on the home screen saves and restores its setting under a key that probably differs from the one the rest of the game uses for the microphone preference. The setting should be shared, so that turning the microphone on or off here matches everywhere else.

Right now interfaceGato's Start reads the int under "micro" when that key exists, maps 0 to false and anything else to true, and sets Microfono and the Microf toggle from it. MicroOn copies Microf.isOn into Microfono and writes 1 or 0 back under "micro". This is consistent within the class, but it is probably cut off from other code that stores or reads the same preference under "microfono". I still need to check those readers and writers to be sure. The fix is to use "microfono" in both places, and to update the summary comment on MicroOn, which names the key. A second key or a sync step would keep two sources of truth.

One consequence: a value saved earlier under "micro" is no longer read. Such a player starts with the toggle off until they set it again, and I should check whether that matters.

A test should save 1 under "microfono", load the home scene, and expect Microf.isOn and Microfono to be true. It should then flip the toggle, call MicroOn, and check that "microfono" holds 0.